Measure groups never show up in the hierarchy tree for Analysis Services cubes. An AdomdInvestigator on such a source only shows the placeholder. Users need the measure groups of Microsoft Analysis Services sources listed so they can browse measures by group.

The tree lists measure groups only when the investigator's type is exactly AdomdInvestigator and its AdomdDataSource reports SourceType OnlineAnalyticalProcessing. Every other investigator falls through to the placeholder. The DataSourceType values are probably being narrowed to specific server kinds. The intrinsic-properties code elsewhere now compares against AnalysisServices2000 and MicrosoftAnalysisServices. So a generic OLAP value is probably no longer what an ADOMD source reports. The right condition is DataSourceType.MicrosoftAnalysisServices. That is the server that GetMeasureGroupCaptions can query through ADOMD.

I keep the exact type check on AdomdInvestigator and the cast to AdomdDataSource, so only the enum member changes. I leave AnalysisServices2000 out on purpose. That server version probably has no measure groups, and it should still get just the placeholder. The remaining references to OnlineAnalyticalProcessing in the project still need a look. A test should pin down three cases. A MicrosoftAnalysisServices source gets its measure group captions. An AnalysisServices2000 source gets the placeholder. A non-Adomd investigator also gets the placeholder.